The visual-tree helpers miss elements. Collecting children by type skips elements whose type is exactly the requested one and only returns subclasses. Lookup by name or by tag fails when the target sits inside another element of the same type, such as a panel nested in a panel. Both kinds of element should be found.

In the type-collecting helper, the match uses only `childOfChild.GetType().IsSubclassOf(typename)`. That is false when the type equals `typename`, so the most common case, asking for the exact type, returns nothing. I'll accept either an exact type match or a subclass match. I'm keeping the match keyed on `typename` rather than on T, as the comment says, so callers that pass a base T with a more specific type still filter by that type.

In `GetChildObject<T>` and `GetChildObjectByTag<T>`, when a child casts to T but its name or tag doesn't match, the search never descends into that child. The non-T branches probably already recurse, but I'll check. I'll recurse into such a T child with the same name or tag and return any non-null result, so sibling order still decides which match comes first. Tests should cover an exact-type match being collected, and a named and a tagged element found under a non-matching parent of the same type T.